The check that decides whether an apuração account is a detail account ("D") filters the plan of accounts by the current plan's EKey, while the other lookups filter by its Descricao. So it can load the wrong account or none. It should filter by description, consistent with the rest.

Right now the method builds a ContaDeApuracao with IdConta as AutoId. It sets FiltroPlanoContas from a freshly created ControlePlanoContasApuracao's PlanoContasCorrente.EKey, then calls Load and compares TipoDetalheTotalizador to "D". The existing comment already says the other methods use Descricao for this filter. So this one likely gives the loader a value it does not match against. Then Load either finds no row or resolves a different plan. The detail/totalizer answer can come out wrong, or TipoDetalheTotalizador may not be what we expect.

The smallest consistent fix is to pass PlanoContasCorrente.Descricao and update the comment to match. I'm not switching the other methods to EKey, because that would touch many call sites and change how the filter is read. I still need to check how FiltroPlanoContas is used inside Load, to confirm it expects a description. A test should load a known detail account and a known totalizer account under the current plan and check that the method returns true and false for them.